Several sales metrics come out wrong or crash. The average daily quantity and the orders-per-client figure drop their fractional part: 10 units over 4 days reports 2, and 7 orders from 2 clients reports 3, instead of 2.5 and 3.5. Two other metrics throw an exception when the selected period or client group has no sales, when they should report zero. Please make all of these return accurate decimal values and handle empty data gracefully.

Two methods return decimal but do integer division first. The daily-average method computes quantidade / diasUteis on ints and only then wraps the result in Convert.ToDecimal, so the fraction is already lost. PedidosPorCliente does quantidadePedidos / quantidadeClientes on ints and relies on implicit widening to decimal. The comments next to them even describe the truncation as if it were intended. The fix is to get one operand into decimal before the division: Convert.ToDecimal(quantidade) / diasUteis, and a (decimal) cast on quantidadePedidos. Converting the whole quotient afterwards, as the code does now, cannot work. I also rewrite those comments so they describe the new behaviour. The zero-divisor guards stay as they are.

The other two problems are empty sequences. In the method near the working-day span, vendasFiltradas can be empty after the date filter. The comment there already says the span needs Min and Max, which throw on an empty sequence. So I return 0 before calling GetPeriodoDeVendasEmDiasUteis. Likewise, tempoDeVidaPorCliente.Average throws when no client groups exist, so I guard it with Any() and return 0. Any() on the filtered Where re-enumerates the source. That is probably cheap here, but it is worth a look if the source is a deferred query.

Tests should pin 10 over 4 days to 2.5 and 7 orders over 2 clients to 3.5. Zero clients should still give 0. A date range with no sales should give 0 rather than throwing, and so should an empty input to the client-lifetime average. Callers that formatted these values assuming whole numbers may need checking.